When exporting IFC grouped by assembly, a concrete part that belongs to an assembly appears twice. It gets a spatial containment in the "Elementos Concreto" block and is also aggregated under its assembly. The part should have exactly one parent, its assembly, so the spatial tree stays valid and unambiguous.

Today the writer passes every id in concreteIds to WriteNamedContainment for "Elementos Concreto". That includes concrete parts that the mapper has already put inside an assembly. In assembly mode such a part is aggregated under its IFCELEMENTASSEMBLY and is also spatially contained. The existing test rule says each product must be either aggregated or contained, never both, and this breaks it. The fix is to filter concreteIds against the mapper's directly contained elements. I take mapper.ElementIds as that set, because it probably holds only the ids contained on their own, with assembly members excluded, but I still need to confirm that. A HashSet keeps the lookup cheap.

If every concrete part ends up inside assemblies, the filtered list is empty. The helper already returns early on an empty list, so no empty containment is written. Without assemblies, nothing should be filtered out. For the test, the shared export helper needs a material parameter for the base plate so it can be made concrete. The test should then check that plate C1's only parent, counting both spatial containments and aggregations, is assembly 'A1'.